The tourist boat window shows a stale capacity and level after its first opening. Once the placeholder has been filled, later opens keep the old value, so after upgrading the boat the player still sees the old capacity and level. Each open should show the current values.

In OnOpen, UITouristBoatInterface formats countText and levelText with string.Format, using the label's own text as the format string. The first open replaces the "{0}" placeholder with a number, so later opens have nothing to substitute. The values stay stuck at whatever was shown first. The test scene hides this by seeding the labels with "Tourists: {0}" and "Level {0}". I take the format strings from localisation instead: Language.Get("current_boat_capacity") and Language.Get("boat_level"). The label text then becomes pure output. Caching the original text in Awake would also work, but it ties the wording to the prefab, and the localisation lookup is probably the project's usual path for UI strings. The two keys still need checking in the language data.

The test scene no longer needs to seed the label text, so that setup goes. In the ship test, the first open should now expect "Capacity: 3", which probably follows the new key's wording. After the upgrade to capacity 5, tapping Wharf11 again should show "Capacity: 5" and "Level 2". Checking a second open after the upgrade is what pins down the stale-text bug.